The list query and the summary query both take the client's "filter" condition and use it in the generated query text exactly as sent. Both should pass that filter through the same cleaning that other client input gets, so odd or malformed filter text cannot change the query's shape.

Both query paths, the one that builds spBody and defaultSort and the one that pairs sqlBody with GetSumSqlString, read conditions["filter"] with ToObject<string>() and keep the raw string in filter. That string probably ends up joined into the SQL text later in each method. Nothing between the read and its use checks or cleans it, so whatever the client puts in "filter" reaches the query unchanged.

I'll route the value through the existing SafeFilter helper at the point of reading in both places. That keeps the rest of each method untouched and makes the two paths consistent. Quoting the value deep inside each query builder would be more intrusive. I still need to check that SafeFilter returns a usable string for empty or null input, since filter stays string.Empty when the key is absent. Tests should cover an ordinary filter that still narrows results the same way in both the list and the sum path, and hostile filter text that can no longer alter the query.